The column headers for the two earlier months show the wrong "total until" date. When the reference date is the end of a month, stepping back a month keeps the day number, so after April the header reads 30 March instead of 31 March. After a short month it drifts further. Each header should show the true last day of its month. Also, after a reload, labels from the previous load can keep blinking. Only values that are overdue in the new data should blink.

CalcMonth is probably the last day of the month the report ends at, since the headers read "Gesamt bis" with that date. The code steps back with AddMonths(-1). That keeps the day number and only clamps it when the target month is shorter. So 31 March becomes 28 or 29 February, which is correct. But 30 April becomes 30 March, not 31. The error also carries forward: from 28 February the next step lands on 28 January. Instead I take CalcMonth.AddDays(1), which is the first of the next month, step back one month, then subtract a day. That always gives the last day of the previous month, including leap February, and it does the same for both steps. The comment about clamping no longer fits, so it goes. If CalcMonth can ever be a mid-month date, this changes the meaning, so the caller still needs a look. A test should pin the headers for end dates of 30 April, 31 March and 31 January in both a leap and a non-leap year.

On reload, tmrBlink is stopped, but BlinkLabels still holds entries from the old grid. When SetValue or SetAlarmState restarts the timer, it would toggle stale labels as well. Clearing BlinkLabels right after stopping the timer fixes that. A test should check that a reload with no overdue values leaves nothing blinking.